The audio peaks rebuild sometimes fails silently or leaves the data in a bad state. Each batch of candidates runs in the background and nobody waits on it, so when a batch throws, the run still looks like it finished and the error is lost. Two batches can also write to the same database context and the same participant lookup at the same time. That can raise concurrency errors or create duplicate audio rows for one participant. I want any batch failure reported to the caller, and the saved rows to stay consistent, while batches keep computing peaks in parallel.

Today the rebuild splits candidates into batches of `BatchSize` and starts each one with `Task.Run`. It caps how many run at once with `batchSem`, sized by `perBatchTasks`, which is `Environment.ProcessorCount / 4` clamped to 1..2. The returned tasks are discarded with `_ = Task.Run(...)`. At the end the code takes every semaphore slot, which does wait for the batches to finish. But the batch tasks themselves are never observed, so an exception inside one never reaches the caller. The comment after the drain says Processed equals Updated plus Failed "once every batch has completed". Nothing checks that a batch completed successfully rather than by throwing.

The second problem is in the save step. Each batch walks its results and looks them up in `existingByParticipantId`, a dictionary shared across batches. On a miss it creates a `ParticipantAudio`, calls `_db.Add`, and stores the entity back into the dictionary. Then it calls `_db.SaveChangesAsync`. With up to two batches in flight, these steps can interleave. A DbContext is not meant for concurrent use, so two overlapping calls can throw. The plain dictionary can be corrupted, or two batches can both miss on the same participant and each add a row. The comment about later lookups updating the same entity only holds if the look-up-then-add is atomic.

I'll keep the parallel compute, since that is the expensive part, and serialize only the write. A `SemaphoreSlim(1, 1)` field, `_saveGate`, wraps the whole loop over results together with the `SaveChangesAsync` call. It is released in a `finally` so a failing save cannot leave the gate held. Putting the save inside the gate matters: if only the dictionary work were guarded, one batch could be adding entities while another was saving. I considered alternatives the code hints at. A `ConcurrentDictionary` would fix the lookup but not the context. Running the batches one after another would drop the parallel compute. A separate context per batch would lose the entities already tracked in `_db` and in the shared dictionary. The gate is an instance field, which fits, because `_db` is an instance field too.

For error reporting, I'll collect each `Task.Run` result in a `batchTasks` list and `await Task.WhenAll(batchTasks)` after the existing drain and release. The drain still bounds the wait, and `WhenAll` then rethrows whatever a batch threw. Each save still commits its own batch, so when a later batch fails, the earlier ones are still stored. That matches the existing comment.

I still need to look at what the elided body of each batch task does with exceptions and with the per-batch counts. If it catches and swallows errors, `WhenAll` will report nothing. If the counts are merged into shared totals, that merge needs to be safe across tasks. The `updated` and `failed` locals inside the save method are per call, so they are fine.

A test should run enough candidates to make several batches, more than 50, and check that each participant ends up with exactly one audio row with `PeaksSamples` equal to `DefaultSamples`. It should also check that Processed equals Updated plus Failed. A second test should make the save or the compute throw and assert that the rebuild call fails rather than returning normally. On machines where `perBatchTasks` clamps to 1, batches never overlap, so the concurrency case may need a host with more cores to show up.